Each feature control checks its own state before any status, message, checkbox or slider property touches a widget, but the controls do this differently. One calls AssertValid, others call EnsureCreated, EnsureInitialized or EnforceInitializeComponent. Because the checks differ in name, it is unclear what each one guarantees. That makes it hard to rely on how a control behaves once it has been disposed. Every one of these property accessors, getter and setter alike, should run one consistent check that rejects use of a disposed control. Nothing else about how the properties read or write should change.

In this control, every property accessor calls AssertValid(). That covers ExtendedFadeTimeMultiplierStatus4, the four ExtendedFadeTimeMultiplierStatusMessage variants, the four ScenesStatus variants and ScenesStatusMessage. Each getter then reads the widget directly, such as cboExtendedFadeTimeMultiplier4.WidgetStatus, grpScenes.WidgetStatus or a decorator's StatusMessage. Each setter copies the value into innerValue, calls the guard, and compares against its cached field. Only when the value differs does it update the field and queue the widget write through Utility.Threading.ExecuteAction. The sibling controls follow the same pattern but open with EnsureCreated, EnsureInitialized or EnforceInitializeComponent.

The problem is that each control has its own guard. A reader cannot tell from the call site whether the guard checks that components were created, that the object is in some valid state, or that it has not been disposed. These names probably grew up separately per control. I still need to look at each one's body before assuming they are equivalent. What callers actually need is one thing: a disposed control must not be read from or written to, because the widgets behind these properties are gone.

I'll make every accessor call a single VerifyObjectIsNotDisposed() and stop using the per-control names at these sites. I could keep AssertValid and its siblings as thin forwarders, but that leaves four names for one rule, which is the confusion I want to remove. I could also add the disposed check inside each existing guard. That would still hide the intent behind names that say something else, so calling the one descriptive check directly is clearer. Where this method lives needs checking. At least one sibling derives straight from UserControl, so the method either goes in a shared helper or base, or is defined consistently in each control.

Placement matters for edge cases. In the setters the guard runs before the cached-field comparison, so a disposed control is rejected even when the caller passes the value already cached. A silent early return would hide misuse. The guard only checks at entry, though. An ExecuteAction queued just before disposal is not covered by it, and I'll look at how Utility.Threading handles that separately rather than assume it. The existing behaviour must stay as it is. String != still treats null and empty as different. Getters still reflect what the widget currently shows rather than the cache. The sibling slider properties keep their special values, 255 for "no level" in one control and 0 meaning off in another.

Beyond this file, the same substitution applies across the sibling controls: the checkbox group properties, the power-on and system-failure level properties, and the slider bound properties. Once no call sites remain, AssertValid, EnsureCreated, EnsureInitialized and EnforceInitializeComponent may be unused. Whether to delete them depends on whether anything else, such as constructors or event handlers, still relies on whatever else they did.

A test should create a control and confirm that the getters return the widget state and that setters dedupe against the cached field. After disposing it, the same test should confirm that both getter and setter of each property fail, probably with ObjectDisposedException. That includes a setter given the already-cached value, since the check comes before the comparison.